On this native backend, logging in never tells the caller it finished. TimLogin ignores the completion action, so code that waits for login to complete before sending messages hangs forever. The action should run on the main thread after a successful login, matching the other backends.

Right now TimLogin passes IntPtr.Zero to _TIMLogin and never stores or invokes the action. The comment even says so. The result is checked, a failure is logged, and TIM_SUCC is returned regardless. Because the native call's result here is synchronous, I don't need to marshal a native callback through a static delegate. Once _TIMLogin returns TIM_SUCC, I can queue the action with Loom.QueueOnMainThread. That puts it on the main thread the same way the other backends probably do. Running it inline would also work, but callers may be on another thread. Queuing keeps the thread guarantee.

On failure I still only log, and I still return TIM_SUCC. That part stays as it is, and the comment needs to say what now happens. A null action is probably worth a look before queuing. The test should run per backend. It should log in, pump frames, and assert that the completion ran on the test's main thread, then check that a sent message reaches the callback.